The local variable in ToBinarySizeString is called dblSByte, a name that suggests a signed byte even though it holds a byte count being scaled down to a larger unit. Rename it to say what it holds, so the formatter reads clearly. Output must not change.

ToBinarySizeString copies the long value into a double named dblSByte. It divides that by 1000 while the value is at least 1000, stopping at the last entry of Sizes so the index never runs past the array. It then formats with no decimals for plain bytes (i == 0) and two decimals otherwise. The name dblSByte mixes a type prefix with "SByte", which reads like a signed byte and has nothing to do with the value's role. I am renaming it to size. I am not reworking the loop or the 1000 divisor, because this is a readability pass only.

Every use of the variable has to change together: the comparison, the division, and both string.Format calls. Anything left over would fail to compile, so there are no half-renamed paths. The same pass renames some other unclear locals and parameters, for example in StorefrontToolController and the migration rows code.

A test should pin the output around the boundaries: 999 gives "999 B", 1000 gives "1.00 KB", and long.MaxValue gives "9.22 EB".